The recursive helpers that walk metadata item children, FindDefaultItems and CollectItemsRecursive, use placeholder-style local names such as item2 and list2. Next to the parameters item and list, these make it hard to tell the parent from the child and the result list from the child collection. The names should describe their role so these traversal routines are easier to read and review, with behaviour unchanged.

In FindDefaultItems, the loop over the loaded children uses item2 next to the method's own item. The loop skips anything that is not Default, recurses into the rest, and then adds each to target, so children land before their default parent. In CollectItemsRecursive, list2 holds the possibly filtered children and sits beside list, the accumulator. Each child is first appended to list, and then the method recurses only into children whose Type is <= type. The numeric suffixes say nothing about which variable is the parent, the child set or the output, and that is where a misreading would happen. I plan to rename item2 to child and list2 to childItems. I am not restructuring the loops or merging the two passes in CollectItemsRecursive, because that would change the order in which items reach list.

This is a pure rename, so the filter call, the Default check, the Type comparison and the add-before-parent order all stay as they are. Because the names are locals, callers should not need to change. I will still look for other item2 or list2 uses elsewhere in the file that belong to the same cleanup. Existing tests of collection order and filtering should pass without change. No new test is needed beyond confirming that the code still builds.